When an order update event is handled, the refresh meant to keep the comparison baseline current goes to `CurrentOrder`, whatever order the event is about. The order the event is about should be the one reloaded. The open order should be replaced only when it is that same order. Otherwise unrelated events can misfire, or a refresh can swap in the wrong order.

Right now the handler calls `Update(ref CurrentOrder)` after reacting to guest or section changes. That reloads whatever order is held in `CurrentOrder`, not necessarily the order named by `orderEventArgs.Entity`. The working copy the handler probably built for this event, `currentOrder`, is not the one refreshed. So the next `OnUpdate` comparison for that order can run against a stale snapshot and raise the same change again. The stale-order warning in the comment is about exactly that, especially on the waiter's order-editing screen. Meanwhile `CurrentOrder` gets reloaded on events that have nothing to do with it.

I will refresh the local `currentOrder` instead. I will copy it into `CurrentOrder` only when `CurrentOrder?.Id` equals the event entity's `Id`. The null-conditional covers the case where no order is open: the ids then don't match and nothing is assigned. A test should pin down three cases. An event for the open order updates `CurrentOrder`. An event for another order leaves `CurrentOrder` untouched. A repeated event does not fire the guest or section change twice.